The event entry serializer puts values into quotes but never escapes them. A message that contains a quote, a backslash, a newline or another control character therefore produces output that is not valid JSON. Serialized event entries should always be valid JSON, whatever text the messages hold, so that support data files can be parsed reliably.

Right now ArgumentValuePair builds each pair by putting the argument name and the raw value inside double quotes. The class summary admits this: a quote or backslash in a value ends the string early or starts a bogus escape. Newlines and other control characters are also not allowed raw inside a JSON string. Any event message with such characters breaks the whole document. I'll add a small escaping helper that ArgumentValuePair calls on the value. It maps quote and backslash to their backslash forms, and newline, carriage return and tab to their short escapes. Any other character below space becomes a four-digit lowercase \u escape. A null value currently concatenates as empty, so I keep that by returning an empty string. I'm not escaping argument names, because they are probably fixed keys chosen by the code. That still needs a look where the pairs are built.

I'm using a hand-written StringBuilder loop rather than adding a serializer dependency, because the class is deliberately plain concatenation and escaping one string is small. The summary comment must be updated. Tests should pin down that values with quotes, backslashes, CR/LF, tabs and a control character such as \u0001 come out as valid JSON and round-trip to the original text. A null value should give an empty string, and plain text should stay unchanged.